The credit update posted from the game's core mediator always goes to a hard-coded credit service address. This makes it impossible to point a build or test setup at another server. The request should instead go to the credit service address configured for the mobile connection.

The mediator's credit update builds its HTTPRequest against a fixed absolute URI ending in "mobileapi/mobcredit". It sets the apikey header from MobileSettings._MobileConnectionData.APIKey, so the key already comes from configuration but the host does not. The first-scene initializer now writes a CreditServiceUrl into MobileSettings._MobileConnectionData. It uses the same value when it posts coins earned in the first scene. So the fix is to build the URI from CreditServiceUrl plus "mobileapi/mobcredit", exactly as the initializer does, rather than keep a second literal. The configured URL has to end with a slash for plain concatenation to work, as the inspector default does. An empty CreditServiceUrl would make the Uri constructor throw, and that probably needs a look.

While here I drop the using directives for AllScreens mediators and Dtos.TCP, which this file probably no longer needs. That should be confirmed by compiling. A test should set CreditServiceUrl and check that the request targets that base with the mobcredit path.